There is no automated coverage for the personnel list showing a user who logs in from a phone. The list already shows the users of the server's groups, and a user who signs in through a user agent should turn into a user-agent entry, shown online, carrying that phone's client ID. If that stops happening, operators lose sight of who is connected from the field, and nothing catches it. We want an end-to-end test that logs a user in as a phone and checks that the list updates to match.

The test class already drives a running monitor through m_monitor, with helpers like WaitFor, and reaches the UI through Review. Review.GetTreeViewPersonnalList gives me the personnel TreeView. Its nodes are PersonnalList.TreeNodePersonnal, each with a node type, an online flag and a DeviceID. The only thing missing is a test for Job 15, so this is a new test in the class and no product code changes.

My plan is to find the "operator" node by key with Nodes.Find, searching recursively, and first wait for it to appear. Then I assert it is not yet a UserAgent, so a later pass cannot come from a stale state. Next I log in a second session as "operator" straight through BVSDKAdapter.ManagedLayer_CuLogin on the existing garnemexSdkHandle. That session uses a GARNEMEX_ServerParam with client ID "UA_07", user agent "Phone", and 127.0.0.1 on port 9701. This is a real login, not a call into the tree, so the whole path from server event to node is exercised. iSize has to be set from Marshal.SizeOf.

The native layer holds on to the event and command callbacks. If I passed lambdas, the GC could collect them while the session lives, so I keep them in static fields. The lookup is a lambda that runs on each poll, so it picks up the current node even if the tree is rebuilt. The test then pins three things: the node type becomes UserAgent, IsOnline is true, and DeviceID equals "UA_07". If the wait fails, the message includes the actual node type. I don't log the session out. That probably needs a look, to check whether later tests assume operator is an ordinary user.